The GUI and input code is cluttered with redundant explicit float casts on Screen.width, Screen.height and screen-point coordinates. MyButton also has a roundabout way of setting GUI.color. I want this noise cleaned up so the drawing and input code reads plainly. Store layout, fades, input deltas and button tinting must behave exactly as they do now.

In the store class, storeBoundary, transitionSize and the full-screen fadedBG rect are all built from (float)Screen.width and (float)Screen.height. Screen.width and Screen.height are ints. The Rect and Vector2 constructors take floats, and C# converts int to float implicitly, so the casts change nothing at runtime. They only make the transition setup and the faded-background draw harder to scan. I'll drop them and keep the constructor arguments, the 0.0f origins, and the surrounding comments about the off-screen showDir offset as they are.

The same clutter appears elsewhere. In MyInput, GetInputLocation and GetInputLocationDiff cast g_ScreenPoint components. Those are probably already floats, but I should check their type before trusting that removing the casts is a no-op. If they are ints, the Diff arithmetic would become integer subtraction before the implicit conversion, though the result would still be the same value at screen-pixel scale. In MyButton.Draw, a temp Color is read, overwritten, and then assigned, which reduces to setting GUI.color to color and then to Color.white. Nothing here needs a new test. Existing behaviour should hold: the store still slides in from above, and input deltas keep the same sign.